Many UI tests change grid cells by writing to `Cell.Value` directly or by raising handlers by hand. The forms' own edit, validation and check-box handling never runs, so the tests can pass while real use breaks. Tests across the suite need a shared way to type into a cell, including picking an item in a combo-box cell, the way a user does.

Today the shared test base has `ClickCell`, which scrolls the cell into view and sends a real press and release, and `ClickHeader`. There is no shared way to type. One test file keeps a private `Type`: it clicks the cell, calls `BeginEdit(true)` and sets `EditingControl.Text`, but when there is no editing control it falls back to writing `CurrentCell.Value`. Elsewhere tests set `sel_op`, `quality_condition`, `this_payer` and `sel_type_scalar` straight on the cell. That skips the code the user's path would run.

I'll move `Type` into the base class so every suite can use it, and I'll drop the silent `Value` fallback. Setting `Text` on a combo-box editing control probably doesn't select an item the way choosing from the list does, so when the editing control is a `ComboBox` I set `SelectedItem` to the text instead. `Type` does not commit the edit. The user commits by leaving the cell, so callers end the edit themselves with `EndEdit` or by clicking another row to trigger row validation. I'll also update the `ClickCell` summary to say that a click on a check-box cell toggles it whether or not the cell is current, so tests can tick boxes by clicking. Tests should pin down that the form's own handlers react: for example, 不合格 carries into the verdict and sets 停止销售, and a renamed row saves once the row is left.